Browsing Windows event log history never returns the very first matching event: paging starts one event too late, in both read directions. Creating a continuation point for a log path that does not exist also throws at construction time, not when the log is read. I want history reads to start at the first event, and each later page to continue right after the last event already returned.

Today the continuation point's constructor sets Bookmark from GetStartBookmark. That method opens the unfiltered log (ignoring Query) in the configured direction and takes the bookmark of the first event, or null if the log is empty. The reader factory then calls new EventLogReader(query, Bookmark) whenever a bookmark exists. That overload continues after the bookmarked event, so the first event is always skipped. The bookmark also comes from the unfiltered log, not from the filtered query, and opening the log in the constructor makes a missing path throw there. Using null to mean "from the start" already fits the factory, since it falls back to new EventLogReader(query).

So I am dropping GetStartBookmark and the constructor call, leaving Bookmark null at first. I am changing its meaning to "the last event returned". The comments on the property and in the factory need to say "after", not "from". This only holds if the consumer sets Bookmark to the last event it actually delivered. Right now the enumeration sets it for every record it reads, before filtering and before TakeWhile cuts the page off, so that loop has to change too. It probably needs to carry each record with its generated event and set the bookmark only on events it delivers. A test should check that the first event shows up on the first page in both directions, and that the next page starts right after the last delivered event. It should also check that an empty log returns nothing, and that constructing with a bad path does not throw.